The report catalog list is showing too many entries. A catalog appears whenever its project is permitted, even if the catalog itself is not. It should appear only when both its project and the catalog pass the insert checks, so the list stays accurate. This applies in both places that fill it.

In two places the code walks the catalogs returned by getCosReportCatalogsByProjectGuid for a project. For each one it adds an item to LV_ReportCatalog when InsertProject(project.Name) || InsertReportCatalog(cosReportCatalog.Name) is true. Because of the OR, a project that passes InsertProject lets every catalog under it through. Short-circuiting also means InsertReportCatalog is never evaluated in that case. A catalog whose own check passes can also slip in under a project that fails. The intent is clearly that both checks must pass, so the condition should be a logical AND.

Switching to && keeps short-circuiting. InsertReportCatalog now runs only when the project passes, which is fine if those helpers are pure predicates. I should still look at whether either one has side effects that something depends on. Both loops get the same fix, since they fill the same list the same way. A test should cover four cases: project passes and catalog fails gives no item, project fails and catalog passes gives no item, both pass gives an item, and both fail gives no item.